The waiting-for-network window always waits its fixed default time, and whoever opens it cannot say how long the wait should be. Callers need to pass the number of seconds when showing the window, so that different requests can wait for different lengths of time.

Today `OnShow` ignores its `data` argument. It sets `m_WaitTimer` to `m_DefaultTime` and marks `m_bHasShow`, so every show waits the same length of time. Other windows in this work probably receive their input through the show call's `data`, for example `WinManager.Instance.ShowUI(name, data)`. I'll read the seconds from there rather than add a separate setter that callers would have to remember to call first.

I'll use `System.Convert.ToSingle` so an int, float, double or numeric string all work. When `data` is null, the current `m_DefaultTime` stays in place. I write the value into `m_DefaultTime` itself, so a later show that passes null reuses the last given time, not the initial one. A non-numeric string will throw.

Other files are dropping `UGUI.Library` and `ZFrame.Utility`. I'll remove those usings here too, but I still need to check that nothing else in this file relies on them. A test should pin down three things: showing with 5 starts the timer at 5; showing with null uses the existing default; repeated shows restart from the value in effect.